The fraction and feet-and-inches parsing in the Bradavia conversion code gets several inputs wrong. "-2.5" and "-1 1/2" do not come out negative. Text with a double space such as "1  1/2" is accepted. Unparsable text given to the feet-and-inches reformatter is treated as zero instead of being refused and left unchanged. In inch-fractional mode, "1'6\"" does not give 18 and a bare "5" is not read as inches. These should parse correctly, and the tests should pin each case down.

Right now `Convert` splits on a dash if one is present, otherwise on a space. So a leading minus becomes a separator and the sign is lost. I'll handle a leading '-' first by converting the rest and negating it, which keeps "1-1/2" working. After splitting, only one- and two-piece results are handled. "1  1/2" gives three pieces, with an empty one in the middle, so I'll add an else branch that returns false. `ReformatForFeetAndInches` catches the `ToDecimal` failure and sets zero, and its comment says it always returns true. I want it to return false instead, so the caller's text stays untouched.

In `ArchitecturalAsReal`, the inch-fractional path adds feet to inches without multiplying feet by 12. The shorthand normaliser also appends ' to bare numbers, so "5" is read as feet. For duInchFractional it should append " instead. Callers that relied on the always-true reformat probably need checking. The tests should cover "-2.5" giving -2.5, "-1 1/2" giving -1.5, "1  1/2" failing, "abc" being refused and left as "abc", "1'6\"" giving 18, and "5" giving 5 in inch mode.